The game scene that the editor builder assembles in code looks complete, but none of its buttons do anything. The error dialog's yes and no, the ready list's ready, kick, settings, copy and back, the player heads, the report buttons on rewind entries, the report window, chat send, room search, the privacy and agreement windows, room settings, and the paint answer confirm are all dead. Each of these views already offers a handler for its button. The generated scene should connect every button to the handler its view provides, so that the scene can be exercised end to end without manual hookup.

The builder method creates the root, fills in the controller's fallback textures, calls Fill(), activates the root and returns the controller. Nothing in that sequence gives any button an onClick listener. The views expose handlers such as ErrorDialog.OnYesClicked, ReadyListView.OnReadyButtonClicked, ChatView.OnSendClicked and PaintAnswerView.OnConfirmInput, but nothing calls them. Fill() probably creates the child objects that hold the buttons, so the wiring has to run after it and before the root is activated.

I'll put all the connections in a single method called from the builder. A local Find<T>() pulls the first instance of each view from sceneRoot using GetComponentsInChildren with inactive objects included, because most panels are probably inactive at build time. I'll use the existing Part<Button>(view, name) lookup for named children and the existing Wire helper for listeners, so the button names must match what Fill() creates, such as "Ready", "Kick", "Close" and "Confirm". That is worth checking against the builders. ErrorDialog already has yesButton and noButton fields, so those are used directly.

Some views repeat. Every RewindView node gets its own Report button. There may be several AgreementWindows, so I'll loop over all of them rather than take the first. The head nodes in ReadyListView have no Button yet, so one is added to each head's gameObject and wired to head.OnClick. I could keep wiring inside each view's own construction code instead, but collecting it in one place after Fill() keeps the construction code free of behaviour. It also makes a missing handler obvious. If Find<T>() or Part finds nothing, First() throws, which is the right outcome for a broken scene. A test should build the scene and check two things: each listed button has a persistent or runtime listener, and invoking it reaches the matching handler. The ones most worth pinning down are the per-node rewind reports, every agreement window, and the head buttons.